For the pool systems, the monthly boiler energy charged to the pool is wrong in hours when the heat pump is not serving the pool. In those hours the condenser-minus-preheating difference is only a convergence residual, yet it is still subtracted. This skews the boiler pool figure, the boiler total and the reported balances. The boiler's pool share should count that difference only when the heat pump actually serves the pool.

Today the hourly accumulation adds (QPiscine_Horaire − (QPAC_Condenseur_Horaire − QPAC_Prechauffage_Horaire)) / 1000 to QChaudiere_Piscine_m every hour, whether or not the heat pump is serving the pool. When it isn't, condenser heat minus preheating is just whatever the convergence loop leaves over, not heat delivered to the pool. Subtracting it makes the boiler's pool share drift, and it could go below zero. QChaudiere_Total_m is rebuilt from the ECS and pool sums, so the error reaches the total as well. The fix is to multiply the difference by ON_Piscine, which I take to be 0 or 1 here. When the heat pump is off for the pool, the boiler then covers the whole pool need. Clamping the difference to zero instead would hide the residual without tying it to the operating state.

The same formula appears in another part of SoloPACNoyau, and both copies have to change the same way. A test should run systems 100, 110 and 130 and check three things each month: QChaudiere_Piscine_m is never negative, the pool need is covered by the heat pump plus the boiler, and every result is finite. It should also calculate twice, to confirm no hourly state carries over from the previous run.